The cleanup/filter view hands its options to the background filter task through members with meaningless names (lyq, lyr, lys, lyt through lyz, and a progress method ilh). Reading the task, you cannot tell which flag drops accept, error or reject acks, which one means "filter only", or what the method call shows, without opening the view and matching each one to its checkbox. Give these members descriptive names so both classes read clearly and the flags are harder to mix up. Filtering, cleanup, progress display and saved settings must behave exactly as they do today.

MessageFilterTask.Run reads everything it needs from the FilterContext view it holds as cleanup. It reads the message collection (lyq), the key and condition expression boxes (lyr, lys, either of which may be null), five removal flags (lyt, lyu, lyv, lyw, lyx), a filter-only switch (lyy) and a removed-to-new-tab switch (lyz). It reports progress by calling ilh, once through ControlExtensions.InvokeAction while looping and once more with the final counts at 100. The view's doc comments already say what most of these are, for example "Gets whether a message equal to the one before it goes", but the names carry none of that meaning. Why they are named this way is unclear.

The risk here is real, not just a matter of looks. lyv, lyw and lyx have no doc comments at all, and only the checkbox assignments in the view link them to _acceptAcks, _errorAcks and _rejectAcks. In the task, the removedResult expression tests lyy twice and lyz once and picks between " - Cleaned" and " - Left only". With these names it is very hard to check that the filter-only and new-tab cases are wired the right way round. The same goes for ilh's eight integer arguments, whose order (consecutive, duplicates, condition, then the three ack counts, mshOnly, percent) must match what the task passes.

I'll rename in place: Messages, KeyExpression, Condition, RemoveConsecutiveDuplicates, RemoveWithMshOnly, RemoveAAs, RemoveAEs, RemoveARs, FilterOnly, RemovedToNewTab, and ShowCounts for the method. For the flags I'm reusing the property names the _settings object already uses, so in SaveSettings each line reads as a plain copy from one to the other. One could instead move these values into a separate options object built when a run starts. The region comment does say they are "fixed when a run starts". But that changes how the task is built and what state it holds, and what I need is readability with no change in behaviour. Renaming does that and keeps the current structure: the private setters, FilterOnly still backed by _filterOnly, and the key and condition still backed by _key and _where.

Nothing about behaviour should change. The flags are still set from the checkboxes just before SaveSettings and before the new MessageFilterTask is created. The null checks on the key and condition expressions stay the same. The same status and error-result publishing runs at the end. In the task I am only swapping the member names. I will leave the variable names and the arguments passed to ShowCounts as they are, so I don't bring in a change in ordering by accident.

Besides these two classes, I still need to search the whole project for any other use of lyq through lyz or ilh, such as other views, commands or tests that read the filter view. A missed reference would fail to compile, so the build itself checks that I found them all. I should also check for reflection or data binding by string name, since the compiler would not catch that.

For tests, what matters is that the mapping holds. Each checkbox must drive the matching flag, and accept, error and reject acks must not be swapped. Settings must save and reload to the same checkboxes. Filter-only must leave the tab as it is and open the picked messages under the " - Cleaned" name. Removed-to-new-tab must open the removed messages under " - Left only". Each count must appear in the right label while the run is in progress and when it ends.